When a student hands in an exam that is set to show the score afterwards (displayScore = 2), the page that follows the redirect to msg.htm does not load properly. The student should land on a working message page that reports the result. The exam-taking tests do not cover this path today, so a broken post-submission page can go unnoticed.

Today the submission test posts the answer XML to distributePaper.aspx with op=sm. It then asserts only that the response contains a top.location.href redirect to ../../../msg.htm?m=… and checks the stored score of 5. It never follows that redirect. It also leaves the exam's displayScore at whatever the fixture sets, so the branch where the score is shown right after hand-in is probably never exercised. The message built for that branch is likely what breaks msg.htm, perhaps through how the score text is encoded in the m parameter. The fix for that lives in other files that I still need to look at.

In the test I set displayScore = 2 with Site.Sql just before handing in, so that branch runs. I pull the msg.htm?m=… URL out of the response with a regex that stops at the closing quote, then GET it with the same student client. I assert HttpStatusCode.OK, which needs an Imports System.Net. The score assertion and the later myscore check stay as they are. The URL comes back relative to three directories up, so I should confirm the client's base address resolves it to the intended page.